In the record type import path, the variable that holds the normalised, data-sync-compliant record type id is called `id2`. The name says nothing about what it holds. It should be renamed so the id-remapping step reads clearly to maintainers. Behaviour must stay exactly the same.

When a new record type is created on import (every mapped field is pass-through or origin, and the id map has no entry for the source id), the code asks `GetDataSyncCompliantId` for a normalised id. If that id differs from `map.RecordType.Id`, it first maps the old id to the new one in `_idMap` and then overwrites the record type's id, so earlier references still resolve. The local that holds this value is named `id2`. The name suggests a second, interchangeable id and hides that the value is the compliant form of the source id.

I'll rename it to `compliantId` to match the method that produces it. This is a pure rename: the comparison, the ordering of `MapId` before the reassignment, and the arguments all stay as they are. Similar numbered locals in the neighbouring import, unit and geospatial code are getting descriptive names at the same time. No behaviour changes, so the existing import tests should pass unchanged, and no new test is needed.